Two table problems. First, a player whose username differs only in letter case from the name the server sends (for example "alice" logged in, server sends "ALICE") does not get their own seat marked as theirs. The same player is also treated as an outsider in side-show reveals. Second, a turn message naming someone who has no seat at the table throws instead of being handled. Usernames should match regardless of case, and a turn for an unseated name should not crash the table.

Right now seat ownership in the seat-filling loop uses a plain `Equals` between the server's username and `UserInfo.username`, which is case-sensitive. So "ALICE" versus "alice" leaves `isMine` false. The side-show result path has the same fault: it decides whether the local user is the winner or loser with case-sensitive `Equals`. When it says no, it swaps both hands for card backs, so a participant can lose sight of the real cards. I want an ordinal case-insensitive comparison in both places. That fits identifiers better than a culture-aware one. I'm not lowercasing the stored names, because the seat still shows `username` exactly as the server sent it.

In the turn handler, `player` can be null when the turn name matches no seat. The existing comment already admits that `player.hasSeenCards.Value` throws in that case. I'll guard it with `player != null`, so an unknown name just gets no side show. Other uses of `player` in that handler may still need a look, though the blind check above already sits inside a branch. Tests should pin two things. Seating with "ALICE" should still mark Seat0 as mine. A turn for "zed" should run without error and leave Seat0 without the turn object.